The test helper that simulates clicking a context-menu item does not reliably reach the right handler on the main form. The new menu tests need a click on Help, License or language items to run that menu's own ItemClicked handler, so the per-language links can be checked.

Today Click builds the handler name from item.Owner.Name plus "_ItemClicked" and invokes it through reflection with Call. That only works if the runtime Name of each ContextMenuStrip matches the name of its handler method. This is probably not true for every menu, either because Name is empty at runtime or because it differs from the field name. In that case GetMethod finds nothing and the Invoke call fails. I will stop relying on Name and instead compare the owner by reference against Main.cmsHelp and Main.cmsLicense, and send everything else to cmsLangs. The handler prefix then comes from fields the tests already use.

The fallback has a cost. An item from any other menu is quietly sent to cmsLangs_ItemClicked instead of failing, so I should keep that in mind if more menus get tests. The menu itself is still passed as sender, so the handlers see the same arguments as before. The tests should click tsmiHHelp, tsmiNew, tsmiHRecommend, tsmiLRetrieve and tsmiSupport under different settings.lang values. Each one should open the link for that language, and About should open its dialog.